The dirty-property comparison in the Tendering entity's equality check breaks when a persisted value for MainDocumentType or PlaceType is null. It should treat two nulls as equal and null versus a value as different, instead of failing. Other entities have the same pattern and need the same fix.

In this entity's comparison, each dirty property calls GetPersistenceValue and then invokes .Equals on the result against the other entity's property. For MainDocumentType and PlaceType, a null persisted value probably means an unset field. In that case the call throws a NullReferenceException instead of returning a boolean. So comparing an entity whose original value was null crashes rather than reporting a difference or a match.

Wrapping each call in a null check would work, but object.Equals(a, b) already handles every case. Both null gives true, exactly one null gives false, and otherwise it defers to a.Equals(b), so results for non-null values stay the same. Other entities use the identical pattern for properties like Name, UniqueIdentifier and IsSelected, and they need the same switch. Tests should cover null against null (equal), null against a value (not equal), a value against null (not equal), and matching non-null values (still equal).